When a new record is added on this form, the form closes straight after the insert attempt, even when the insert fails. The user loses what they typed and gets no sign that nothing was saved. Also, if something goes wrong while the form loads, the error is silently swallowed and the form opens in an unclear state. Wanted: a failed insert leaves the form open in insert mode so the user can correct and retry. A load failure should be reported to the user as a message, in line with the related form.

Today the ITEM_PRESSED handler, once the demo check passes, calls CALLAZA_m_InsertPOL and then unconditionally calls CALLAZA_p_SboForm.Close(). CALLAZA_m_InsertPOL wraps its work in a try block and probably handles failures itself without telling the caller. So the handler cannot tell success from failure, and the form closes either way. In CALLAZA_m_FormLoadEvent the catch block is empty. Any exception during setup vanishes, and only the finally block releasing callaza_lv_dtData runs.

I don't want to change CALLAZA_m_InsertPOL's signature or make it rethrow, because other callers may rely on it absorbing errors. Instead I'll keep a private Boolean field, callaza_i_bInsertOk. It is reset to false at the very start of the insert and set to true only after the record is created, the values are written and CALLAZA_m_ModeOk has recalculated the form. The handler closes the form only when the flag is true. Otherwise it sets callaza_i_sPriznak back to "I" so the form stays in insert mode rather than whatever state the partial insert left behind. Resetting at the start matters, so a previous success cannot leak into a later failed attempt. The flag is set before the FDHLU refresh, so a failure in the refresh alone still counts as a saved record and the form closes, which seems right since the data exists. For load errors I'll show e.Message through the SBO application's MessageBox, matching the other form that now reports its setup failure.

A test should check three things. A forced failure inside the insert keeps the form open with the insert flag at "I". A normal insert still closes the form. A load exception produces a message box and the data table is still released.